The skill tooltip panel throws a null reference when the skill has no data object behind it, and the rest of the tooltip is never filled in. The panel should still open, show what it can, and skip the description, cooldown and power cost fields.

The tooltip setup in Corgi.UI fills each field in order. It writes the max level from i_info, then reads the description, cooldown and power cost from `sb` through `GetTooltipDesc()`, `CoolTime` and `PowerCost`. After that it goes back to i_info for the active-waste flag. When `sb` is null, the first of those reads throws. That stops the method, so the later fields such as `m_uiActiveWaste` are never set. I don't know for sure where `sb` comes from. Probably a lookup that can fail for some skill IDs or grades, and that needs a look before I decide whether null is legitimate or a data bug.

For now I'll guard each of the three reads that depend on `sb` with a null check. I'm not returning early, because everything after them depends only on i_info and should still render. The downside is that the three labels keep whatever text they had from the last skill shown. Clearing them may be worth doing. A test should open the tooltip with a null `sb` and check that no exception is thrown and the active-waste object is still set from i_info.